Tutorial checks across the views compare MapModel.TutorialStage against bare numbers. In the inventory cell menu, the test that hides the drop button during the tutorial uses a literal 0. That makes the intent hard to read and easy to break when stages are renumbered. The condition should be expressed through the named tutorial stages instead.

In the inventory cell menu constructor, the remove button is created only when onRemove is non-null and Game1.Instance.GameState.MapModel.TutorialStage equals 0. That 0 means "no tutorial running", but nothing in the code says so. Elsewhere the code already compares against (int)TutorialStage.Inventory_Show and similar names, so the stage names exist in the model namespace. I'll import VikingTales.Common.Model and compare against (int)TutorialStage.Off. That reads clearly and is consistent with how the other views handle stages: the next-level button visibility and the tutorial resume check in the map view.

This should keep the behavior identical as long as TutorialStage.Off has the value 0, which I should confirm in the enum. It stays an equality check, so any nonzero stage still hides the drop button. The remark about MapModel needing to be set is still true. A test should check that the drop button is present when the stage is Off and onRemove is given, and absent for any tutorial stage or a null onRemove.